When the system uses a culture with a decimal comma, such as Dutch, clicking the map label builds the online-map address with commas in the latitude and longitude. The map then opens at the wrong place. The coordinates should be sent with a decimal point whatever the user's regional settings, and a test should keep it that way.

The map-label handler turns Showtoken.Loco.latitude and longitude into strings with a plain ToString(), which follows the current thread culture. Under nl-NL a value like 52.3 comes out as "52,3", and that goes straight into the lat and lng query parameters of the URL passed to GoogleMap. Both calls should format with CultureInfo.InvariantCulture instead. That is simpler than changing the thread culture around the call, and it keeps the URL the same on every machine. The defaults of "0" when Showtoken is null need nothing.

The existing test clicks the token for 127.0.0.3 and raises OnClick on lblMap. It passes on a machine with a decimal point, so it can't catch this. I'll set CurrentCulture to nl-NL only around the raise and restore the old culture in a finally block, so other tests are not affected. The test then reads the address from the GoogleMap window title, because WebBrowser under Mono keeps no Url. It should confirm the coordinates there use a point and not a comma.